The lunar mean radius is hard-coded as a raw literal all over the code: 1.7374e6 in the plan review, flight data, feature catalog and cube-sphere terrain, and 1_737_400 in orbit setup and rendezvous. The moon's spin rate is copied the same way. Every copy has to be found and kept in step, and a typo in any one of them would quietly disagree with the rest. I want one shared value that all of these places read.

In PlanReview the radius turns up four times as 1.7374e6. It is the local rM in the opening setup, which takes delta-v from exhaust velocity and the current orbit. It is in Shape, where it turns apoapsis and periapsis radii into altitudes. It scales the chord distance to the nearest clear spot in the landing warning, and it comes off the tanker's semi-major axis to give that orbit's altitude. Other files do the same sums with 1.7374e6 or 1_737_400, and one of them, OrbitSetup, also spells out the spin rate 2.6616995272150692e-6 twice. Nothing ties these copies together except that they happen to match.

I'll have every one of them read MoonFrame.Radius. MoonFrame is already the class for moon-frame geometry (LatLon lives there), so that is where the radius belongs, and the spin rate moves to MoonSpin.Rate. I'm swapping names in place rather than passing the radius around as a parameter. That keeps every call signature the same, and the review's rM local can stay as an alias. One literal has to stay: the 1.7344e6 low-sphere radius in FeatureCatalog's horizon test is a different quantity. Only its ratio against the mean radius moves to the shared value. In OrbitSetup, `const double limit = 2000.0 / 1_737_400` keeps compiling only if MoonFrame.Radius is itself a const. I'll declare it as one, equal to 1,737,400 m.

Behaviour should not change at all. A test should check that the shared constant equals 1,737,400. It should also check that Shape's altitude-based wording and the tanker altitude text come out the same for a sample orbit, so the review reads exactly as it did before.